In the explosion generator, the field that holds the current spawned explosion has a one-letter name, `m_f`, that says nothing about what it holds. Readers have to trace the timer logic to work it out. Give it a descriptive name so the spawn-and-replace loop reads clearly, with no change in behaviour.

Every frame, the generator adds to `m_time`. Once it passes 1.5, it destroys the previous explosion if one exists, resets the timer, instantiates `m_exp` at its own position and rotation, and parents the new object to itself. The field `m_f` is the handle that lets the next cycle destroy the old instance. Its name hides that purpose. The rest of this cleanup pass replaces throwaway names like `temp` and `F` in the same way. I'm calling it `m_explosion`, which keeps the `m_` prefix the class already uses.

This is a pure rename. The null-style check before `Destroy`, the timer reset, the instantiate and the parenting all stay exactly as they are. The field is private, so there are probably no outside references, but I'll search the project to make sure. Serialization isn't affected because it's a non-public field. To test, check that the timing still holds: one explosion child at a time, replaced after each 1.5-second interval.